The options submenu's info button on the title screen has no test coverage. Nothing checks that tapping it opens the credits, that the credits show the game's opening and closing lines, or that the header's back button returns to the title. Regressions there would go unnoticed.

The menu tests already reach the title screen through ToTitleScreen and read private members through Ui.Field and Ui.StaticField. Other suites are being moved away from public test-only accessors and onto these reflection helpers, so I use the same approach here. I tap m_optionButton, then the m_button of the m_infoButton submenu entry, and assert that MenuState is an InfoState. Checking only the state type is not enough to prove the credits are right. I also read CreditScroller's static lines array and pin its first entry, "<m>Rabbids in space", and check that "<m>Thanks for playing!" appears somewhere in it.

The back path has an edge case. The header bar slides in, and a tap before it settles may miss the button. So I run 30 frames first, then tap m_headerBar's m_backButton and expect MainMenuState. If the slide takes longer than that, the wait needs raising. That is worth checking against the header's animation.